The module and action registration code reads its marker attributes (start-args type, caption, security role, small and large image, prohibit-auto-start) through the static Attribute.GetCustomAttribute helper. Other parts of the codebase are moving to a single, uniform way of reading these attributes from a Type, and this file should follow. That helper also throws instead of returning a value if a type ever carries more than one matching attribute. The lookups should return the first match, or nothing when absent, and should still ignore attributes declared only on base classes.

Today every attribute read here goes through Attribute.GetCustomAttribute(type, typeof(X), false), cast to the concrete attribute class. That covers the start-args filter over RegisteredPluginActions, the SecurityRoleAttribute check against regModule.ModuleType before a module is started, and the registration path. That path reads StartArgsTypeAttribute, CaptionAttribute, SecurityRoleAttribute, SmallImageAttribute, LargeImageAttribute and ProhibitAutoStartAttribute to build a RegisteredModule. Each call site already checks for null and either returns, continues, or leaves the default in place.

I want this file to read attributes the same way the related code does. The caption property in the control base class and the scheduling list builder are switching to type.GetCustomAttributes(typeof(X), false).FirstOrDefault(), and mixing two styles for the same attributes makes the code harder to reason about. There is also a real difference in behaviour. The static helper throws AmbiguousMatchException when more than one instance of the requested attribute is present. The instance call returns an array, and FirstOrDefault either picks an element or gives null. Whether any of these attribute classes allow multiple use still needs a look. If one does, a duplicate would currently abort registration with an exception, and afterwards it would silently take one of them.

I keep the replacement mechanical rather than building a generic helper. A typed wrapper is tempting because the same cast-and-null-check pattern repeats about eight times in this file alone. But the other files are doing the plain inline form, and a shared helper would be a separate decision. Keeping the explicit cast also means each call site stays self-describing and the surrounding null checks stay untouched. FirstOrDefault on an empty object array returns null, and casting null to the attribute type is fine, so the existing guards keep working exactly as before.

Edge cases: the inherit argument stays false everywhere. A subclass without its own StartArgsTypeAttribute or CaptionAttribute is therefore still skipped, and one without its own SecurityRoleAttribute is still treated as unrestricted. Types with no attributes at all still fall through the same early returns. If several matching attributes exist, the order GetCustomAttributes returns is not something I would rely on. So "first" is only well-defined when there is at most one, which is the case the code was written for.

What else has to change: FirstOrDefault on the returned array needs System.Linq. I have to check that this file already imports it, and add it if not, as is being done in the caption base class. The scheduling list builder gets the same substitution for its SecurityRole, Caption and ProhibitAutoStart lookups. Any other Attribute.GetCustomAttribute calls elsewhere in the solution probably deserve the same treatment for consistency, and I should search for them.

A test should pin down that a module type carrying StartArgsType and Caption registers with the right caption. It should also check that role, images and ProhibitAutoStart are picked up when present and left at defaults when absent. A type missing StartArgsType or Caption must not register. A derived type whose attributes live only on its base class must not inherit them. The action filter must return only actions whose StartArgsType equals the requested args type.